The shift-handover service no longer builds. The order-status and related enums in Common.Enums were renamed across the project: settled orders are now Paid, cancelled ones Cancelled, and open ones Ordering. This service still refers to the old member names, so the handover summary, sensitive-operation counts, unsettled counts and the settled-order count all need to use the new names with unchanged meaning. The handover record list also drops records that have no end date in every view, even the one meant to show them. Finally, the record-sync routine should be callable from outside the service.

The handover service queries orders by status in several places. The handover summary loads orders paid inside the shift window. BuildSettlementOrder counts settled orders, BuildNotSettlementOrder collects open ones, and BuildSensitivityOperation collects cancelled ones. The shift-start count also counts settled orders since the start date. Each of these uses OrderStatus.Settlement, UnSettlement or Cancel. Those members belong to the old enum. The order service and dining-table service elsewhere are already moving to Paid, Ordering and Cancelled, and to English names for table status and pay method. So this file stops compiling until it follows.

The fix is a direct mapping: Settlement becomes Paid, UnSettlement becomes Ordering, and Cancel becomes Cancelled. I am not adding compatibility aliases on the enum. Two names for the same stored value would let the split come back, and the sibling services are being converted outright. I need to make sure the mapping keeps the meaning and not just the spelling. "Unsettled" at handover means orders still being taken, which is Ordering. A refund returns an order to Ordering too, so a refunded-and-reopened order counts as unsettled, and that seems right. The paid-date filters stay as they are. Nothing in this file depends on the numeric values, but the stored integers in existing databases probably do, so the renamed members should be checked to see whether they keep their old values.

The record list is a separate problem. It always adds EndDate != null, so a shift that is still open never appears. When status is 0 the list is limited to the current user's records. For status 1, probably the view that should include the open shift, the non-null end-date filter has to go. Every other status keeps it. I am making that filter conditional rather than removing it, so the other views behave as they did.

WorkingRecordSync is private, and I am making it public. That way the sync can be triggered directly, probably from a caller or test outside the service. Its body stays the same. Tests should pin down four things. The handover summary counts only Paid orders in the window for the current user or cashier. Cancelled and Ordering orders land in the sensitive and unsettled sections. Listing with status 1 returns a record with a null EndDate, and other statuses exclude it. The new SQLite-backed test setup looks suitable for round-tripping these statuses.